Tests in this class start from a state that is supposed to match a fresh program start, but scene-change listeners registered by earlier tests' apps survive between tests. Stale subscribers then react to scene switches in later tests, making results order-dependent. Each test should start with no scene listeners.

ClearFrameworkState already disposes the audio pool and clears the localisation registries by reflection: the languages and locales dictionaries, and it nulls CurrentLanguageId. The static ActiveSceneChanged event on Pellabex.Parzival.Scenes.SceneManager is left alone, though. Any app built in an earlier test that subscribed to it stays referenced by the static delegate and keeps firing when a later test switches scenes. The scene manager test in the other file hits the same problem, and it is getting the same reset.

I'll clear the event's backing field with reflection, setting it to null, reusing the existing flags variable as the other fields do. I can't unsubscribe handlers one by one, because the tests don't hold references to the apps' delegates. It's worth checking that flags includes Static and NonPublic, since that is what the field needs in the other file. I'll also update the comment to mention scene listeners. A good test would switch scenes after an earlier test registered a listener and confirm that only its own handler runs.